Several helpers in the MoreGames, HandHint and ResourcesHelpers code assign a result to a local variable only to return it on the next line. This adds noise and invites analyzer warnings. The methods should return the value directly, with behaviour left exactly as it is.

In the MoreGames helper, the method that returns related apps and GetOtherApps each read ApplicationBase.Current.ShortName and BuildName. They then call GetApps with a selector, a => a.RelatedApps or a => a.OtherApps, store the result in a local named apps, and return it. The local carries no extra meaning, so I can return the GetApps call directly. The same pattern appears in the HandHint helper with GetComponentInChildren<T>() and in the ResourcesHelpers sprite loader with Sprite.Create, so I fix those together to keep the style consistent.

Another way to make this cleaner would be to fold the two MoreGames methods into one that takes the selector. That changes the public surface, though, and this is only a cleanup. I keep currApp and store as separate locals because they name the arguments. GetApps probably returns a lazy IEnumerable, and returning it directly does not change when it is enumerated. Callers and existing tests should see identical results.